The queue deployment form's Configure step works only on Windows. On Linux under Mono it rejects a valid RabbitMQ sbin folder with "Enter a valid path", because the folder has a `rabbitmqctl` script rather than `rabbitmqctl.bat`. It also fails to find the Erlang cookie and the config folder, because it builds paths with backslashes. The form should accept the install folder and find these files on either platform, so deployments and tests can run on Linux.

Right now the Configure handler checks the install folder by appending a literal backslash and `rabbitmqctl.bat` to the trimmed path. The cookie lookup adds a backslash-prefixed `.erlang.cookie` to the expanded %systemroot% and home locations. CreateConfigFile builds the %APPDATA% RabbitMQ folder with hard-coded backslashes. On Linux the backslash is an ordinary filename character, so every one of these lookups misses. The path check should accept either `rabbitmqctl.bat` or the extensionless `rabbitmqctl`, joined with Path.Combine. The cookie and config paths should use Path.DirectorySeparatorChar so they still work as plain string prefixes.

I could switch the cookie code to Path.Combine as well. However, the cookie code concatenates `loc1 + filename` further down, so keeping the filename as a separator-prefixed string changes the least. The config path keeps its trailing separator because `configfilename` is probably appended to it directly. That still needs a look. A test should point the environment variables at a temporary home and APPDATA, pass `/usr/sbin`, and check that Configure shows only the reset warning, runs to "Execution Finished.", and that the config file ends up under APPDATA/RabbitMQ. The script the form launches probably needs a Linux counterpart too.